The Mac UI code has casts that do nothing, such as casting a value to the type it already has. In the push-scan service, FUNCTION_SETTING_SUCCESS is cast to PushScanSettingResult before it is returned. These redundant casts should be removed so the code is easier to read and analyzer noise goes away, with no change in behavior.

In this push-scan service, two methods end by returning await Task.FromResult((PushScanSettingResult)PushScanSettingResult.FUNCTION_SETTING_SUCCESS).ConfigureAwait(false). The cast adds nothing. The value is already a member of PushScanSettingResult, so Task.FromResult infers Task<PushScanSettingResult> either way. Dropping the cast keeps the generic argument and the returned value exactly the same. The comment above each return says that feature setup does nothing here, so success is always returned. That stays true. Wrapping in Task.FromResult and awaiting it is odd in its own right, but rewriting it is out of scope. I am only removing the redundant cast.

The same cleanup belongs in the sibling view files. There I drop an nfloat cast on offsets that are probably already nfloat, string casts on path arguments, an nint cast on SelectedRow, and "as WorkflowActionPartsBaseViewModel" on collection items. For the "as" removal, the comment also has to change: it currently says another type leaves the placeholder unchanged, and only the null case still applies. Nothing new needs a test beyond the build compiling and existing tests passing.